The authorization settings dialog only offers the basic options: login type, server names, keyboard login and printing of jobs without a login ID. Devices whose security table lists later options, such as network user registration, expiration, per-function permits for colour and black-and-white print and copy, fax, send and box storage, and the same permits for guests, cannot be configured. The model has to pick these options up from the table, so the advanced, function-login and guest authorization dialogs can offer exactly what each device supports.

The security model now holds the login and server settings, the field descriptions and a list of allowed server types. The parser that reads the table goes through a switch on each child element's name and fills the matching member. An element it has no case for probably just falls through and is lost, so the later options never reach the model. I need a property for each option, and a way to fill them from the table.

There are more than thirty new options. The obvious route is one case per element in the parser's switch, but that would mean thirty-odd near-identical cases, each repeating the element name and the property. The table's names follow a steady pattern: lower case with hyphens, and the leading "allow-" usually left out. So I plan a single `SetOption(XmlNode)` on the model. It turns the hyphenated name into Pascal case, looks up a property of that name, and if there is none, tries again with "Allow" in front. That way permit-send maps to AllowPermitSend, while guest-allow-permit-send maps straight to GuestAllowPermitSend. The parser only needs a default case that hands the node over, and adding an option later means adding one property.

What happens depends on the property's type. A bool is set to true when the element is present; an option the table leaves out stays false. A `List<string>` gets the names of the element's child elements, which are the choices offered for duplex, combine and EcoPrint. I filter with OfType<XmlElement> so that comments and whitespace are ignored. An element with no children gives an empty list, while a list option that is absent stays null, so the dialogs have to tell those two apart. A name that matches no property, or a property of some other type, is ignored, so unknown elements still do no harm. Empty parts from a doubled hyphen are passed through unchanged rather than indexed. Because the lookup can reach any public property, an element that happens to name an existing bool would set it too. A switch reaches its default only when no case matches, so the elements the explicit cases handle never get here.

Other pieces go with this. The parser gets its default case. The authorization dialog gets buttons for the advanced, function-login, second function-login and guest dialogs, and its layout grows to fit them. The UI controller needs a fax check, because guest fax send is offered only when fax is installed. Clone now copies the field descriptions and server types; whether it must also copy the new lists so that clones do not share them still needs a look.

Tests should pin down several things. permit-send sets AllowPermitSend, and guest-allow-permit-send sets GuestAllowPermitSend. A duplex element with child elements yields exactly their names in order, and comment nodes are skipped. An unknown element changes nothing and throws nothing. Options that are absent stay false or null. The elements the existing switch cases handle still parse as before.